The list of degree-granting units comes back sorted by a stored CountryName. The loop then overwrites that name with one looked up through the city, so the displayed order does not match what users see. The list should be sorted predictably and consistently with what is shown.

GetAllGrantDrgreeUnitItems builds a SortOrder on GrantDrgreeUnit's "CountryName" and passes it to grantDrgreeUnitDAL.SelectItemSetByQueryTerms. The loop afterwards replaces CountryName with a value looked up through the city. The existing comment already says the returned order may not match the displayed names. The underlying cause is that the table does not really hold a country name to sort on. The sort key is a field that gets overwritten after the query.

I could sort in memory by the looked-up CountryName after the loop. But the simplest stable choice is to sort in the query by the unit's own name, "GrantDrgreeUnitName", which is stored and does not change after the query. I'm assuming that property exists on GrantDrgreeUnit and maps to a column, so I need to check the mapping. Units with the same name keep whatever order the database returns. A test should check that the returned list is in ascending GrantDrgreeUnitName order and that each CountryName is still filled in from the city lookup.